In OrderGeneratorController, the loop that collects which potion bases are already on desk slots uses misleading names. A list of slots is called `deskController`, and each slot's base is called `obp`. Rename them so the intent is readable at a glance, with no change in behaviour.

The code fetches the desk slots from `LevelController.Instance().GetDeskSlots()` into a variable named `deskController`. That name suggests a single controller, not a list of `DeskSlotController` items. Inside the loop, the base from `GetBase()` is held in `obp`, which is unclear. The loop skips `EPotionBase.LOCKED`. It sets one bit per distinct base in `occupiedBase` and counts distinct bases in `allBaseCount`, as the comment above it says. I rename the list to `deskSlots` and the per-slot base to `deskBase`. The bit arithmetic, the LOCKED check and the counting stay exactly as they are.

This is a local rename, so nothing outside the method should need to change. I still need to check that neither name is used further down in the method past this loop, and update any such uses. No new test is needed, but any existing behaviour around order generation should still pass unchanged.